The person add and edit dialogs show every custom field as a plain text box, whatever its type. Flags should appear as check boxes, combos as choice lists and text as text editors, so people can enter and read values properly. When no custom fields are defined, the link to define them should still work.

Today AccessUserPersonPlainEditView keeps its own dictionary of TextBox controls, one per definition, named "CustomField" plus the ID. It also has a separate LinkLabel row, "LinkCustomFields", that shows when no definitions exist and raises OnCreateCustomFieldDefinitionCommand. The field type is ignored, so flags and combo values are stored and shown as free text. Instead of teaching the plain view to pick editors by type, I will host the shared CustomFieldsControl from the common views. It already builds typed editors and carries the "not defined" link, which it reports through CreateCustomFieldDefinitionClick. That means the hand-built text boxes, the separate link row and BuildCustomFieldsControls in its current form go away.

The tests have to follow. The edit-dialog test should find editors by their layout labels: TextEdit for text, CheckEdit for a flag, ImageComboBoxEdit for a combo. It should check that an existing flag value of "True" shows as checked, and that a combo stores the chosen definition value's ID. The test that opens the definitions screen should find the link inside CustomFieldsControl rather than by name. It probably needs to click it through Control.OnClick, since the control's link may not raise OnLinkClicked.